The code carries clutter that produces compiler warnings and makes it harder to read: locals that are assigned and never used, and casts that do nothing. In the player's message loop, the sender is also read before the null check, so a null message would fail before it reaches the check meant to skip it. I want this noise cleared out so warnings stay useful. Behaviour, including how the player's animations play and draw, should stay exactly as it is.

In the player's update, the loop over `getMessages()` assigns `GameObject go = message.Sender` and never uses it. It also does this before `if (message == null) continue;`, so a null entry would throw on the member access instead of being skipped. Deleting that line removes a warning and lets the null guard do its job. In the draw path, `anim` is already an int, since it is assigned from `(int)ANIMS.EATSTART` and `(int)ANIMS.EATFINISH`. So every `animations[(int)anim]` cast is redundant, and I index with `anim` directly. The faded "deadness" tint uses `new Color((byte)255, ... (byte)100)`. Writing plain integer literals selects the int overload with the same values, all within 0–255, so the colour does not change. I leave the explicit `(int)ANIMS.EATFINISH` and `(int)ANIMS.EATSTART` casts alone, because those convert enums and are required.

The same sweep belongs in the sibling classes. Their message loops hold unused `sender` locals, and the collision helpers copy `message.Sender` into `go` only to cast it, so I fold that into a single cast. There is also a doubled `animation = animation =` assignment, byte casts in other colour constructors, and unused `newPosition`/`screenHeight` locals in the camera update. Where a byte cast wraps a computed expression rather than a literal, I still need to check which Color overload the result picks before I drop it. A test should confirm that a null entry in the player's message list is skipped without an exception, and that the eat-start/eat-finish transitions and the translucent dead draw behave as before.